The Excel add-in tests run against a hand-written fake PLM client. It records call strings such as "CheckOut refused …" and flags like Initialized and SessionClosed, and it keeps its vault in a dictionary. So the tests prove the fake's bookkeeping, not that the add-in works with the PLM client as Office finds it running.

The tests should load the add-in against the real application, a logged-on session, the CAD interface and the GUI services. Each test should then check what a user would observe: vault contents and states, view windows, login state and the CAD application name.

Today the test class creates a `PlmClient` and hands it to `STGlobalVars.goSmartApp`. The assertions read that object's own records. `plm.Calls` holds strings like "Initialize Microsoft Excel", "Locate Bom.xls" and "WhereUsed Bom.xls". `plm.Initialized` and `plm.SessionClosed` are flags. `plm.Vault` is a dictionary of documents with a `State` field, and `plm.DeniedOperations` sits on the client itself. The string log is fragile: `GetRange(1, 2)` silently depends on the initialize entry being at index 0. Passing tests also say nothing about whether the add-in drives the real session, CAD interface and GUI services correctly.

I'm replacing the fake with a `PlmHost` that assembles the real pieces. It has an `SmApplicationClass` whose constant session is an `SmSessionClass`, logged on as a user "office". It defines a file-managed document class with FILE_NAME, DIRECTORY and STATE attributes. It registers an `SmCADInterfaceServer` and `SmGUIServicesClass` under the service names the add-in looks up. The add-in gets `plm.App`. The Word tests share the same host, so both suites move together.

I could keep the call log and bolt it onto the real objects, but that would keep the fragile string matching. Instead each assertion becomes an observable effect:
- Activate shows up as `plm.Cad.ApplicationName` equal to "Microsoft Excel".
- Deactivate shows up as that name going back to null and `plm.Session.UserLoggedOn` becoming false.
- Locate and Where Used show up as view windows in `plm.Gui.SmViewWindows`, read through each `SmViewClass` caption. The real caption is "Where Used Bom.xls" with a space, not the fake's "WhereUsed".
- Obsolete no longer needs the document returned by `Store`. It reads the state back from the vault through a host helper, probably a lookup of STATE via `Stored`.

Several edge cases need care. Denied operations belong to the user, so the check-out-refused setup adds 7 to `plm.User.DeniedOperations` rather than to the client. The caption comparison assumes `SmViewWindows` starts empty for each test, which I expect because every test builds a fresh host. For the refused check-out on a loose workbook, I no longer have a "refused" log line. The meaningful outcome is that the vault holds no object for the file, so `plm.Stored(book)` must be null and the workbook stays active. I also need to confirm that `Stored` finds the object by the same file identity that `Store` writes. `Store` splits the path into FILE_NAME and DIRECTORY, while the lookup filters on FILE_NAME.

The tests should pin down the following:
- Activation sets the CAD application name and shows the life-cycle menu.
- Deactivation clears the name, logs the session out and restores the menus.
- Locate and Where Used open view windows with the expected captions, in order.
- Obsolete moves state 3 to 4 and closes the workbook.
- A refused check-out leaves nothing in the vault.